After a practitioner is deleted from the staff screen, the list and the underlying records can fall out of step. Selecting a name and deleting it may then remove a different practitioner. Each list entry must always match the record it points at.

On delete, the code removes the history and practitioner rows and requeries DsPractitioner. It then removes only the selected entry from LBPract with RemoveAt. The requeried recordset comes back in name order, but the list may not be in that order. Names added or edited during the session are probably appended or changed in place, so "Adams, Kim" can sit after "Dana Cole-Smith". After the delete, list index N no longer matches record N. Selecting a name and deleting again then deletes whichever record happens to be at that position.

Rather than work out where each item belongs, I clear LBPract and refill it by calling FmPract_Load. That way the list is built from the requeried recordset in the same order. I still need to check that FmPract_Load does nothing unwanted when it runs a second time. A test should add staff out of name order, delete one, then select a name and delete it. It should confirm that exactly that practitioner is gone, both from the list and from the table.